The data-communication code that downloads route and event lists and reads meter item records back from the device is hard to read and maintain. The names are misspelled ("Mter", "UseSate"), some locals have misleading names (iArdLen, strHasReadLen), some locals are never used, and many simple calls are written in a long, roundabout form. I want this code tidied so the names say what they mean and the calls read plainly. Nothing the user sees or the database receives may change: same control enabling, same records inserted, same progress text.

The record-reading method on FrmDataCom is called ReadGPSItemMterRecord, and the button handler starts a thread on that name. The InitControlState delegate and the SetControlState handler both name their flag UseSate. These are plain typos. I'll rename them to ReadGPSItemMeterRecord and UseState and update the Thread construction and the delegate declaration in the same pass so everything still compiles. The delegate's parameter name does not affect how Invoke dispatches it, so the rename is purely cosmetic.

Much of the method body builds one-element arrays by hand: Invoke(EventInitControlState, new object[] { false }), TrimEnd(new char[] { ',' }), Split(new char[] { ';' }) and Split(new char[] { ',' }) nested inside the origindata insert. Control.Invoke, TrimEnd and Split all take params arrays, so passing the single value builds the same array. I'll collapse each one. The ItemData string is still trimmed of trailing ';' and split back the same way, and empty parts are still skipped by the existing != "" check. Both bulk INSERT statements still have their trailing commas trimmed. The (double) cast on stopwatch.ElapsedMilliseconds is redundant because dividing by 1000.0 already yields a double, so the seconds text stays the same.

Two spots need a closer look. dtSaveRoute is first set to a new DataTable that is thrown away when GetSaveRouteIDTwo returns. I'll declare it at the point of that call, keeping it after the bllRoute.GetList call for dsChildRoutes so the order of database reads stays the same. The other spot is startId += (ushort)recordNum. A compound assignment already narrows back to startId's type, but it only compiles without the cast if recordNum converts implicitly to that type. The later (int)recordNum cast suggests recordNum is not an int, probably a ushort, in which case dropping the cast changes nothing, including wraparound. I need to confirm the declared types of both variables before relying on that.

In the download code that sends event names to the device, iArdLen holds the EventNameLength attribute and strHasReadLen holds the current exception name. Both names mislead, so I'll call them strEventNameLen and strEventName. The truncation logic stays untouched: it counts '?' bytes from ASCIIEncoding as two units, keeps iIdx characters on an exact hit and iIdx - 1 on an overshoot, and sends whole names when the attribute is empty. That same method declares strDeviceNo and strDeviceOriginTypeNo, which look unused. I'll search the method to make sure neither is read before I remove them. strDevicePath stays.

I'm not going further than this. Other clumsy patterns remain, such as the string-concatenated SQL and repeated int.Parse calls on the length attribute. Changing those would alter behaviour or need a broader review, so I'm leaving them for separate work. This pass should produce identical output.

A test should show that nothing changed. Reading records from a device, or from a stubbed list of items, should produce the same ItemData strings, the same origin and origindata rows with the same BatchNo, and the same progress label. The buttons, tol_ExportExcel and lnkBindRoute should be disabled while the thread runs and re-enabled in the finally block even when the read fails. For event download, names shorter than, exactly at and one unit past the EventNameLength budget, including a name with a non-ASCII character at the boundary, should truncate as before.